Right now the sixteen hidden treasure tiles in the money picker feature do nothing when pressed. The Scene button table has no entries for them, so the feature can't be played. Each tile should respond to a press by revealing itself and counting as the player's pick.

Scene builds a dictionary named Buttons that maps button names to handlers, such as StreakButton to trail.TakeStreak and TakeCashButton to trail.TakeCashOrSuperCash. None of the money picker tiles has an entry. The trail controller is getting a MoneyPickerPick(int tile) method. It only acts when the game state is "MoneyPicker" and that tile's button is still enabled. It then plays the pick sound, disables the tile, records it as moneyPickerPicked and moves the state to "MoneyPickerAnim". So wiring the presses up is all that is left on the Scene side.

Rather than write sixteen near-identical lines, I'll register them in a loop from 0 to 15 under the names "MoneyPickerButtons[i]". I need to copy the loop index into a local variable before the lambda captures it, or every closure could end up seeing the index's final value. The key format has to match how the button lookup names these objects, which I still need to check. A test should confirm that pressing tile i picks exactly tile i, and that presses outside the MoneyPicker state are ignored.